The data-access classes for machine-and-preventive plans, statuses, incoterms, supplier categories and others all name their parameters as if they handled meters: GetItem takes a "meterId", and GetList and SelectCountForGetList take a "meterCriteria". The XML doc comments say the same thing. This misleads anyone who reads the code or uses IntelliSense, and the status class even carries a note explaining that the names are wrong. The parameter names and their documentation should describe the entity each class actually works on. Behaviour, signatures' types and stored-procedure calls must stay exactly as they are.

In the MachineAndPreventive data class, GetItem(int meterId) passes its argument straight to syBa_spMachineAndPreventiveSelectSingleItem as @id. GetList(MachineAndPreventiveCriteria meterCriteria) and SelectCountForGetList(MachineAndPreventiveCriteria meterCriteria) both send @code and @name only when they are non-empty, and always send @id from mId. Nothing in the bodies involves meters. The names are just wrong, probably carried over when these classes were built from a shared template. The same wrong pattern shows up in StatusDB, in the Incoterms class and in the SupplierCategory class, and StatusDB's summary comment adds a sentence warning readers about the mismatch.

The fix is a pure rename. In this file I use machineAndPreventiveId and machineAndPreventiveCriteria, and I rewrite the param tags so they read "machine and preventive plan ID" and "machine and preventive plan criteria". In the sibling classes I follow the same convention: statusId and statusCriteria, incotermsId and incotermsCriteria, supplierCategoryId and supplierCategoryCriteria. Once the names are right, the warning in StatusDB's summary can go. I could rename to a generic "id" and "criteria" instead, but the entity-specific form matches how the rest of the layer names its locals (mySupplierCategory, retStatus, myIncoterms), and it reads better in callers' tooltips.

Parameter names matter to callers only if they use named arguments. A call such as GetItem(meterId: 5) would stop compiling after the rename. Before I finish, I need to search the solution for "meterId:" and "meterCriteria:" and fix any such callers. Positional calls are unaffected. The types, the return types and the SQL parameter names (@id, @code, @name) stay the same, so the stored procedures and the data they return do not change.

The edge cases are all about leaving behaviour alone. GetItem still returns null when the procedure gives no row, and the existing comment already tells callers to treat null as "no record". GetList still starts with an empty collection, so a search with no matches returns empty rather than null. The comment in SelectCountForGetList says it must send the same filters as GetList. I rename the criteria variable identically in both methods so the two parameter blocks still match line for line. I must not touch the IsNullOrEmpty guards or the fact that @id is always sent. A careless rename here could swap mCode and mName, so I check each replaced line keeps its field and its SQL name paired.

The other affected DAL classes need the same treatment in the same pass. That way no class is left with the meter naming. I will grep for "meterId" and "meterCriteria" across the Dal namespace and leave them only where a real Meter class uses them, if one exists. Any doc comments that mention "meter" for non-meter entities should be corrected at the same time.

No new tests are strictly needed for a rename, but existing tests should still pass unchanged. If I add any, they should show that GetItem with an unknown id returns null and that GetList with no matches returns an empty collection. They should also show that SelectCountForGetList and GetList agree on the count for the same criteria, including when code or name is null or empty. A clean build of the whole solution is the real check that no named-argument caller was missed.